The player level cap of 30 is hardcoded in more than one place: the XP bar in the stat panel and the level progress label. If the cap changes, those UI pieces drift apart and show wrong progress. Both should follow the one configured maximum level.

PlayerStatPanel animates the XP bar with iTween.ValueTo, going from the bar's current xp.value to player.level/30f. So the fill fraction assumes a 30-level cap baked into this line. LevelProgressLabel has its own literal 30 as the displayed cap. That means a change to the cap has to be found and edited by hand in each spot. A missed one gives a bar that fills too early or too late, or a label that disagrees with the bar. I'll make both read Config.MaxPlayerLevel so there is a single source. I'll cast it to float so the division stays floating-point. Integer division would snap the bar to 0 or 1.

The surrounding comment still says level 30 maps to a full bar. It should probably say the configured max instead. The level text keeps showing player.level+1, and I'm not changing that. I should search the project for other literal 30s tied to level. A test should check that level 0 gives 0 and level MaxPlayerLevel gives 1, and that the label prints the configured cap.